The quick-action tests only check the not-null rule, through the provider that the test class builds once in its constructor. Nothing confirms what the product's own contract catalogue offers. The number contract rule in particular should offer the less-than and greater-than contracts on a numeric location, such as the Quantity property, and offer nothing on a string location such as Customer. Without a test, a regression in which contracts are offered where could go unnoticed and reach the editor. A test for the number rule should cover this.

Today GetActionsAsync<TSyntax> finds the named node, builds a RoslynContext through RoslynContextFactory and a QuickActionEvaluationCache, and always asks this.provider for actions. That provider is built in the constructor with only a NotNullRule. So every test runs against that one rule, and I cannot point the helper at a catalogue rule such as NumberContractQuickActionDiagnosticActionRule. That rule also needs a public constructor that registers its location-type filter over eligibleTypes and adds LessThanQuickAction and GreaterThanQuickAction. I am making it and ContractQuickAction partial and putting those constructors, with the other contract rules, in a separate domain file.

For the helper, I could reassign this.provider inside the new test or build a second fixture. Reassigning a field that the constructor sets is fragile. A new fixture would duplicate the solution and document setup. An optional QuickActionProvider parameter that defaults to null, with the call falling back to this.provider, leaves every existing call unchanged and lets one test pass its own provider. The new provider reuses this.evaluator, so the evaluation path matches the other tests.

The test should pin down three things. First, that Quantity gets exactly the two number contracts, compared by CustomAttributeQuickAction.AttributeFullName, with the full PostSharp.Patterns.Contracts names. Second, their order, because Assert.Equal compares sequences and that order follows the order in which the rule adds its actions. Third, that Customer gets nothing. The cast to CustomAttributeQuickAction also asserts the action type. The test assumes Quantity is numeric and Customer is a string in the sample source, and I still need to confirm that. If Quantity already carried a contract attribute, the base rule's negated CustomAttributeFilter would suppress the actions, so the sample property must not carry one.